The EBX type classes in Sdk.Ebx spell their metadata attributes with explicit casts on every numeric argument, such as (ushort)16691, (byte)4 and (ushort)0. Some files even write (ushort)(0). The casts add noise, make the classes harder to read and diff, and are applied inconsistently. We want these attributes written with plain literals and one uniform style across the classes. StrandAnchorConstraint is one example. Every class must carry exactly the same metadata as before: type flags, alignment, size, offsets and field indices.

Right now StrandAnchorConstraint has a class attribute, EbxClassMetaAttribute((ushort)16416, (byte)4, (ushort)16, "HairBase"). Each of its four float fields has an EbxFieldMetaAttribute((ushort)16691, offset, null, false, (ushort)0) followed by a FieldIndexAttribute. The casts do nothing useful. In C#, a constant int expression converts implicitly to ushort or byte when its value fits, and 16416, 16691, 16, 4 and 0 all fit. So the casts can go and the compiler still binds the same arguments. The offsets already use the u suffix and stay as they are, and so do the Guid, TypeInfoGuid, Hash and FieldIndex attributes.

I'll drop the casts the same way in the sibling classes, including the odd (ushort)(0) form, so that all of them read alike. One thing still needs a look: whether EbxClassMetaAttribute or EbxFieldMetaAttribute has more than one constructor. If another overload takes int or a different arrangement, plain literals could bind to a different constructor, or become ambiguous, where the casts used to pick one. If there is only the one ushort/byte signature, nothing changes. A cast on null, like (System.Type)null, is a different matter. It may be there to settle overloads, so I'll leave it alone.

A test should check, through reflection, that the attribute values on these classes are unchanged. For StrandAnchorConstraint that means type 16416, alignment 4, size 16 and module "HairBase". It also means each field keeps type 16691 and its offset of 0, 4, 8 or 12, paired with field indices 3, 0, 1 and 2. The constructor argument types reported by the attribute data should still be ushort and byte.